Two bugs. When trimming the clipboard history on close, the image file of the oldest clip that is kept is deleted along with the dropped clips, so that clip loses its picture. Separately, with a folder or the root selected, the non-clipboard handler should type nothing, but today it can act on it as an item.

The trim deletes every ClipBoard row whose clipID is below i, so i is the oldest clip that stays. The image loop, though, runs j from 1 to i inclusive and deletes each numbered png it finds. If clip i is an image, its file goes while its row stays. Bounding the loop at i - 1 makes it match the rows the SQL removes. The test should make the oldest kept clip an image. It should then check that two rows remain, that the minimum clipID is that image, that its png still exists, and that the png of the dropped image is gone.

In the other handler, when the clipboard menu is unchecked, the code reads Tag(4) of the selected node as an item type and branches on it. Folder and root nodes have names starting with "D" and keep a level in Tag(4), not a type. Their level can therefore fall into a type case and cause typing. Checking the first character of the name and exiting early is simpler than guarding each case. A test should select a folder and confirm that nothing is typed.